In the assembly create/update code for frame hosts, the default assembly view configuration is held in a local named `xr`, which says nothing about what it holds. Please give it a descriptive name so the grouping loop is easier to read, with no change in behaviour.

Right now the code groups `_createdAssemblies` by `AssemblyTypeName` and then fetches the document's default assembly view configuration with `AssemblyViewConfigRepository.GetDefaultConfig(_uiDoc.Document)`. It stores the result in `xr` and reads `AssemblyViewsConfig` off it into `config`. The code works. The problem is that `xr` is opaque. The same meaningless name also turns up in another file, in a viewport offset computation, so I am clearing these up together.

I'm renaming it to `defaultConfig`, which matches the method it comes from and sets it apart from the `config` derived from it. The repository call, the property read and the loop stay exactly as they are. `xr` is only referenced on the following line, so nothing else in this block needs updating, though I still need to check that `defaultConfig` doesn't clash with another local in the method. Since nothing changes in behaviour, no new test is needed. The existing tests of assembly grouping and main-assembly selection should keep passing unchanged.